When a user opens the waiting-list dialog from the children form, the dialog may not get the child's current unsaved edits. Afterwards the form may not treat those edits as pending, so they can be lost. The dialog should see current values and they should still get saved.

Right now the waiting-list path checks both dates and the priority, then calls ValidateRecord and passes dr to frmWaitingListEntry.ShowWaitingListDialog, whatever FormStatus happens to be. ValidateRecord probably branches on FormStatus and copies the tab's fields into dr only in a validating state. If so, the dialog can get stale data. Even when dr is updated, nothing marks the form as holding unsaved work. I'll set FormStatus to "Validating" around the call, then to "Changed" afterwards, because dr now holds edits that still need saving. That reuses the existing status machinery instead of duplicating the copy logic in a new routine.

Several things still need a look. I need to confirm what ValidateRecord does on each status. If it throws, the status stays "Validating". If the form was "New", forcing "Changed" might break how new records are saved. A test should show that the dialog receives the values just typed and that the form later saves them.